Several of the scoring helpers in the Minigame code use the same wordy pattern. Each one declares a local float set to 0, passes that variable in as the seed of a LINQ Aggregate, writes the result back into the same variable and then returns it. The local adds nothing and makes the methods look stateful when they are really a single expression. I want these helpers tidied into direct returns. Per-species maximum weight, overall maximum weight, per-species total weight and overall total weight must give exactly the same results as now, including 0 for an empty or unmatched bag.

Right now CalculatePointsForHigherSpeciesWeight, CalculatePointsForHigherWeight, CalculatePointsForSpeciesWeight and CalculatePointsForWeight all follow one shape. Each declares "float aggregatedValue = 0", passes it as the seed to Aggregate over m_bag.Fishes and assigns the result back to aggregatedValue before returning it. The two species variants first filter with Where, comparing fish.SpecieOfFish.XmlModel.id to target.XmlModel.id. The "higher" variants fold with UnityEngine.Mathf.Max and the others with a running sum of Weight. The variable is only ever the seed and then the result, so it is noise. The same pattern shows up in CalculateScoreInBag and in several one-shot locals elsewhere in the namespace, which I'm tidying in the same pass.

I'll return the Aggregate expression directly and pass the seed inline. The literal has to be 0f, not 0. With an int seed, Aggregate's accumulator type would be inferred as int, and the lambdas return float, so that would fail to compile or force a cast. 0f keeps TAccumulate as float, which matches the old declared type. I'm choosing this over Sum() or Max() because Max() throws on an empty sequence, while the seeded Aggregate quietly returns 0. Keeping Aggregate with the same seed keeps that behaviour, and it also fixes the summation order, so float results should match the current ones exactly.

Edge cases to keep in mind: an empty bag, or no fish of the target species, must still return 0. The max variants also clamp to at least 0, since the seed takes part in Mathf.Max. That only matters if a weight could be negative, but it is part of the current behaviour. A test should fill a bag with weights such as 2, 5 and 3 across two species. It should then check that the max gives 5 and the sum gives 10, check the per-species filtered results, and check that an empty bag gives 0 for all four helpers.